The DocumentJson helper in the Lorvovo document tests builds its "fields" entry as an array of plain objects, while "children" is a typed array of maps. The fields should be typed as maps too, so the fixture matches the document shape GenericDocumentJson reads.

DocumentJson builds a map with "type", "children" and "fields". Children arrive as a JavaDictionary<string, JObject> array. Each field is built with Map from a type entry and a value map holding the text. But the lambda casts each field to object before ToArray, so fields ends up as an object array. The cast was probably added to satisfy type inference at some point, but each element is already a map. An object array hides that from the compiler and from whatever Map does with array values. That may differ from how it handles the typed children array, which still needs a look.

The fix is to drop the cast. Select then infers the map type that Map returns, and fields becomes a typed array like children. I prefer this to casting children down to object, which would lose type information the reader may use. If Map's tuple parameter needs object values, a typed array still converts to object, so nothing else should need to change. The existing test, GenericDocumentHoldsItsDataAndFindsFieldsAndChildrenFromJson, should still find every field by name and read its text. That pins down that the fields built here are read the same way children are.